Removing a handler from the SaveComplete or progress event on this interop wrapper can throw a NullReferenceException when no handlers are left, or none were ever attached. Unsubscribing should quietly do nothing in that case, so that cleanup code can call it without worrying about order.

The remove accessors for the SaveComplete event and the progress event both take the monitor on `this`. They then read `this.m_aEventSinkHelpers.Count` at once. That list is probably created only when the first handler is added, and probably set back to null when the last subscription is removed and the connection point is released. If so, a remove that comes before any add, or a second remove after the final unsubscribe, dereferences null inside the lock. Callers doing disposal or defensive unsubscribes then get an exception.

The fix is to check for a null list at the top of each remove, inside the try, and return early. The finally block still runs, so Monitor.Exit still happens. I am not creating the list lazily here, because that would allocate state just to throw it away. A test should remove a handler that was never added, and remove the same handler twice after its add, for both events, and expect no exception.